Thorns-style reflected damage does nothing today. Heroes can carry a flat reflect amount and a percentage reflect value, but when a monster hits a hero, the monster takes no damage back. Reflection should hurt the attacker by the flat amount plus the given percentage of the damage the hero actually took. It should not apply when modifiers are disabled.

At the end of the monster-hits-hero path, the code scales iNewDamage by party size (1.0 + size × 0.5) after life steal. It then calls PartyManager.DamageHero and returns. The hero's iReflectedDamageAmount and iReflectedDamagePercent are never read there, so thorns gear has no effect. The natural place to compute reflection is right after DamageHero. That way the percentage is taken from the final, party-scaled damage the hero really received, not the pre-scaling number. Reflection goes through PureDamageMonster(…, true), which probably skips defenses, so it is not reduced a second time.

The whole block is gated on bModifiersDisabled, like other modifier effects, and it only fires when the total is positive. Integer math truncates the percentage share, so small hits with small percentages reflect nothing. Tests should check flat only, percent only, both combined, truncation, and that nothing is reflected when modifiers are disabled.